When the configured time-frame bucket size does not divide evenly into 1440 minutes (for example 100), the scheduler's bucketing throws for writes late in the day, because the tail period has no seeded bucket. Those writes should be counted in a final partial bucket.

Right now the bucket count comes from integer division of the minutes in a day by timeFrameBucketSizeMinutes. With a size of 100 that gives 14 buckets, keys 0 through 1300. A write after minute 1400 maps to key 1400, which was never seeded, so the += into the dictionary throws. The fix is to round the division up with the usual (n + size − 1) / size form, which seeds one extra tail bucket only when there is a remainder. When the size does divide 1440, the count is the same as before. I prefer this over guarding the += with a missing-key check. Pre-seeding is there so that every day shares the same key set, and adding keys lazily would break that.

A test should pin size 100: a write at minute 1400 or later no longer throws and lands in key 1400, and 15 keys exist. It should also confirm that a divisor such as 60 still yields exactly 24 buckets. Anything downstream that assumes every bucket spans the full size probably needs a look for the shorter tail.